Several game classes carry public getters that exist only so tests can inspect internal state. Examples are the scheduled-notifications list on the notification scheduler and the "already visited area" flag on the flow coordinator. These methods widen the production API for no gameplay reason. The tests should keep checking the same behaviour without production code exposing these test-only accessors, so that the accessors can be removed.

In the flow-map tests, two checks reach internal state through test-only getters. The pause test calls LocalNotificationScheduler.Instance.GetScheduledNotifications() and asserts that exactly one notification exists, with a fire time about 15 minutes out and the title "notification_gate_open". The event-area test asserts GameFlowCoordinator.Instance.GetIsLoadingAlreadyVisitedArea(). The scheduler's getter is being deleted, and the coordinator's is probably going the same way. Once they are gone, these tests no longer compile.

I could add an internal API or a friend-assembly hook. Instead I'll follow the pattern the other suites are adopting, which is reading the private field through EngineHost.GetField<T>. For the notifications that means a List<ScheduledNotification> read from "m_scheduledNotifications", so the file needs System.Collections.Generic. For the flag it means a bool read from "m_loadingAlreadyVisitedArea". The assertions stay the same: a single entry in the ~14.9–15.1 minute window with that title, and the flag true. The trade-off is that the field names become string dependencies, so a rename breaks only at runtime. I still need to confirm that the coordinator's field really has that name and type.